When a player claims a reached (non-emergency) daily mission, the claim flow is wrong: the mission does not end up Completed and the reward popup does not show the claimed amount. Claiming should show the reward popup with the amount, leave the mission Completed, and still refuse a second claim.

The test opens a daily mission through CSBtnManager.ClickMission and waits for CSDailyMission to be live with MissionIndex above zero. It then taps ClickNormalReward directly and checks only that coins reach 1500 and the server records DailyRewardTaken. It never checks that this is the normal (non-emergency) path, what the reward text says, or the mission state after payment. A reached mission probably should behave like a normal mission: tapping the mission opens the reward view, claiming fills STRewardInGet with the amount and moves the mission to DMState.Completed. Right now the client code probably skips one of these steps or treats the mission as an emergency. The fix belongs in the CSDailyMission claim handling and possibly in how IsEmergency is set. Both still need a look.

The test should pin down several things. IsEmergency should be false for this mission. Tapping CSDailyMission.ClickMission should come before the reward tap, matching the real UI flow. After payment, STRewardInGet should read "+500", which is the step from 1000 to 1500 in this setup, and State should be Completed. The existing check that a second ClickNormalReward is refused, shown by isNeedLoadDailyMissionFromServer, should still pass so the Completed state doesn't reopen claiming. Emergency missions are a separate path, and I'll leave them alone here.